DrawingLayout's public members are hard to use because several have opaque names. One boolean tells whether the sheet has a drawing part to write. Another tells whether anything follows the number formats of the sheet's cells. One method announces that a cell block was inserted or deleted, and another announces that cells got a new format. Readers currently have to rely on the summary comments to know what each one does. These four members need descriptive names, both on the class and on the sheet drawing layer interface, and every caller needs to keep working exactly as it does now.

DrawingLayout implements ISheetDrawingLayer. It exposes aev, which is true when the anchors list is non-empty, and aew, which is true when a FormatChanged handler is attached. It also has bba(range, shift, insert), which raises RangeShifted, and bbb(ranges, format), which raises FormatChanged. The class summary has a sentence that glosses these four names, and the interface summary refers to aev by name. Callers such as the worksheet serializer setup read worksheet.Pictures.aev to decide useVmlDrawing. Anyone reading that code has to look up what aev means.

I plan a pure rename. aev becomes HasDrawingPart and aew becomes FollowsNumberFormats. bba becomes OnCellsInsertedOrDeleted and bbb becomes OnCellsFormatted. The bodies stay as they are. I could add descriptive aliases and keep the old names, but that would leave two names for each member and the confusion would continue. Renaming in place is cleaner because these types are internal. ISheetDrawingLayer declares aev, so it has to be renamed in the interface at the same time, or DrawingLayout would no longer satisfy it. aet and aeu are not in scope this time. The class summary's gloss sentence should be cut back so that it only describes the names that remain opaque. The interface summary should say HasDrawingPart instead of aev.

Every call site has to be updated, including the serializer that sets useVmlDrawing, other implementers of ISheetDrawingLayer if there are any, and the cell insert, delete and format code that probably calls bba and bbb. A full build will catch any that I miss. Behaviour does not change. A test should confirm that HasDrawingPart is false with no anchors and true once an anchor exists. It should also check that FollowsNumberFormats reflects whether a FormatChanged subscriber is attached. Finally, it should check that the renamed methods still raise their events with the same range, shift, insert and format arguments.